The level map scene built for the tests starts with its loading screen, loading text and tips already showing. The map never hides them itself, so a test cannot tell whether tapping a level bubble really turned them on. The map's weapon shop also has no money readout and no weapon name, cost or upgrade text in its bubble, so the shop tests cannot check prices or the balance after a purchase. That shop is also private to the map and fixed to non-survival mode, although gameplay needs the same shop with survival mode on.

Today the level map setup calls MenuLoadingScreen and leaves whatever it builds active. The loading screen, LoadingText and the tips all start visible. The map code never hides them, so a test asserting that they become active after the bubble tap passes no matter what. I want them hidden right after construction: loadingScreen through SetActiveRecursively(false), the LoadingText object, and each transform in menu.tips. Then only ShowLoadingScreen can bring them back, and the test that taps levelBubbleClickRect0 and checks loadingScreen, LoadingText and a tip is meaningful.

The shop comes from a private MenuShop(player, cam) that hardcodes survivalMode = false. GamePlay probably needs the same object with survival mode on, so I am making the builder public and passing survivalMode through. A second builder would copy the slots, circles and drag object. Because it can now be called from outside the map setup, it cannot rely on whatever grid state the caller left behind. Per the comment, its parts go on the menu grid's lower rows at local z = 10, so I set menuCell = 48 at the start of the builder so each shop lays out the same way whoever builds it. The map keeps calling it for 1P and 2P with survivalMode false, so map behaviour stays as it was.

The shop also lacks its text meshes. WeaponsShop writes AvailableMoneyText, and probably the bubble's WeaponNameText, WeaponCostText and UpgradeText. I attach AvailableMoneyText to the shop root and the three bubble texts under WeaponBubbleGroup, named with the player suffix so the test text dump shows "AvailableMoneyText_1P" and so on. MenuSet assigns the bubble fields by name, which avoids three near-identical assignments. Putting them under the bubble group means they hide and show with the bubble.

Tests should pin down that the money text reads $5000 on entry and drops to $2800 after buying the Rocket Launcher L1 at $2200. The bubble should show that name, that cost and "Buy". On the map, tapping a bubble should load GamePlay with the loading screen, its text and at least one tip active.